Saved connection token expiry times are unreliable: they are written in local time and in the current culture's date format. On machines in other time zones or locales, a token can look expired too early or too late, or its expiry can fail to read back. Expiry should behave the same everywhere.

Today the save path takes DateTime.Now, adds expiresIn (less 300 seconds when it exceeds 300), and stores the result with expires.ToString and the format from LookupString(12106). That call uses the current culture, so digits, separators or calendar can differ between machines. The stored value is probably compared with the current time when it is read back, so it has to be in the same time base as that comparison. I'll switch to DateTime.UtcNow and pass CultureInfo.InvariantCulture. I'll keep the existing format string so the reader's parse format does not change.

I still need to check that the reader parses with the invariant culture and compares against UtcNow. Values saved in the old local form may be misread once. A missing expiresIn still gives an expiry equal to now. A test should save under a non-English culture and a non-UTC zone, then confirm the expiry round-trips and is judged correctly.